Lane.GetElements and Milestone.GetElements each carry their own copy of the same membership logic. Both take a pool's shapes, skip connecting objects, and keep those whose centre falls inside the swimlane's band. The only difference is the axis: a lane works vertically, a milestone horizontally. Because the logic lives in two places, any fix or change to the rule has to be made twice and the copies can drift apart. I want a single shared implementation of the band test. The behaviour of both public GetElements methods must stay exactly as it is today.

Today Lane.GetElements checks that parentPool and its ProcessRef are non-null. It computes the band start as the pool's Y plus the lane's Y, and the end as that start plus the lane's Height. It then walks ProcessRef.GraphicalElements and keeps each non-ConnectingObject whose vertical centre, Y + Height / 2, satisfies centre >= start and centre < end. Milestone.GetElements is the same loop with X and Width in place of Y and Height. If the pool or process is missing, both return an empty list.

I'll move the loop into a protected method on the abstract Swimlane base class, since Lane and Milestone both derive from it. The method takes the pool plus two selectors over GraphicalProperties: one for position and one for size. Passing p => p.Y, p => p.Height or p => p.X, p => p.Width keeps the axis choice at the call site. I considered an enum or a boolean for the axis, but that would bring back branching inside the helper. Pushing parentPool up into the base class would be a bigger move, and I'm not sure every Swimlane subclass has a parent pool. Passing the pool in as an argument avoids that question.

The edge cases have to come through unchanged. The null pool and null ProcessRef guard must still return an empty list. The half-open interval must keep the same comparisons, so an element whose centre sits exactly on the boundary between two adjacent lanes belongs to the lower or right-hand one. The ConnectingObject exclusion must stay. The size selector is used twice, once for the band end and once for each element's half-extent, and in both cases it reads the right axis. The file will need System for Func and System.Collections.Generic for List. The header isn't visible here, so I still need to check those using directives.

Tests should pin down both orientations. For a lane, elements are chosen by vertical centre, and an element whose X falls outside the lane's horizontal range is still included. For a milestone, the same holds with the axes swapped. I'd add boundary tests where a centre equals the start (included) or the end (excluded), a test that connecting objects are excluded, and tests for null pool or ProcessRef giving an empty list.